Saving an edited equipment item from the equipment screen adds it to the character sheet's Equipment list a second time. The item then appears twice until the sheet is saved. Editing should update the existing entry. Only a genuinely new item should be appended.

Right now AddEquipment always calls Equipment.Add(_equipment) on the current sheet, then UpdateCharacterSheet, then Close. When the screen is opened for an existing entry, _equipment is probably the very object already in that list. Its fields have been edited in place, so adding it again duplicates the reference. The doc comment even admits the duplicate. The view model already tracks _isNewBinding, so I only append when it is true. For an edit the in-place changes are persisted by the update call alone. That seems cleaner than searching the list for the item and replacing it, which would need equality rules the model probably doesn't define.

The edge case to check is how _isNewBinding gets set. The weapon and armour screens are being switched to pass "id", with a missing id read as 0 for a new item. The equipment screen's caller and Init probably need the same treatment. A test should edit an existing item, save, and assert the Equipment list count is unchanged and the entry shows the new values. Adding a fresh item should still grow the list by one.